The command name source used by scripting no longer builds against the script commands interface, which now expects a label lookup by id and a way to enumerate command ids. Two of its command groups also take their entries from generic string tables instead of the real edit and control command maps, so scripts and the command list can show wrong or missing commands. The source should build again, list the actual edit and control commands under their groups, and give each command id its proper display label.

Right now the constructor registers a series of command groups through AddCommands, each pairing a translated group heading with a table. Two of those groups are fed from StringTable and StringTable4 rather than from the command maps that actually define the edit and control commands. So what scripting sees there probably drifts from what the app really executes. I'll point those two groups at Cantabile.EditCommands.CommandMap and Cantabile.ControlCommands.CommandMap. I'll also fully qualify Cantabile.LabelTable.Labels, since the bare LabelTable name is probably ambiguous once those namespaces are in play.

The class implements ScriptCommands.ICommandSource, and that interface now needs a label lookup by id and a way to list command ids. The class already has GetDisplayName and GetCommandIds doing exactly this. I'll implement the two members explicitly and just delegate to them. That avoids a second lookup path and leaves the public surface of the class unchanged. The ordered enumeration currently builds IdNamePair2 values. I'll switch it to Pair<string, string> so it matches what its callers probably expect now; that is worth checking at the call sites.

One edge case: the new maps may contain ids that also appear in other tables. I still need to look at how AddCommands handles duplicates, because that decides which group and label wins. Availability keeps going through MainWindow2.Instance.IsCommandAvailable, so I don't need to touch it. A test should check that every id returned through the interface's listing has a non-empty label equal to GetDisplayName. It should also check that known edit and control commands show up under their groups, and that the ordered enumeration still yields every id exactly once.